The role UI windows use a private setup method misspelled as "InitCompent", and a doc comment refers to it by that wrong name. Rename it to the correctly spelled name everywhere it appears, so it reads clearly and can be found by search. Behaviour must stay exactly the same.

In UIRoleMainCtrl, InitUI calls InitCompent before base.InitUI so the base code can rely on the found components. The summary on SetRedTip names the same misspelled method when it explains that the dot objects stay null until that method has run. UIRoleProperty has its own private InitCompent, called after base.InitUI, and both are guarded by bInit. The misspelling is cosmetic, but it makes searching for "InitComponent" miss these methods and spreads into comments. So I rename the method, its call site and the comment reference together, and keep the call order in each InitUI exactly as it is.

Each method is private, so only its own class calls it. Still, other window classes probably copy the same misspelling, so I need to search the project for "InitCompent", including reflection or string lookups, and rename consistently. No runtime behaviour changes. A check that each window still initialises and shows its red-dot tips is enough.